Serial sensor channels that use UInt16 scaling show wrong readings. Once a raw value is above the signed 16-bit range, it gets reinterpreted as a negative short before scaling. UInt16 values should pass through unsigned, so the full 0–65535 range scales correctly, while SInt16 and boolean-with-scale keep their current handling.

GetFloatScaleValue currently sends three scaling types through DataPointsSVGeneric.ConvertRldDoubleToShort before returning the value: UInt16, SInt16 and BOOLEAN_WITH_SCALE. Judging by its name, that helper reinterprets the raw double as a signed short. That is what SInt16 needs, but for UInt16 it probably turns anything at or above 32768 into a negative number. So an unsigned channel reads correctly in its lower half and wraps negative in its upper half. The fix is to drop UInt16 from that condition, so it falls through with the other types and p is returned unchanged. I could add a separate unsigned conversion, but the raw decimal already holds the right unsigned magnitude, so passing it through is simpler. I still need to confirm how ConvertRldDoubleToShort treats its input before relying on that. I should also check that no caller compensates for the old negative values.

The summary comment has to change too. It currently says UInt16 is converted, and it should say that only the signed and boolean types are, with UInt16 passed through. Tests should feed a UInt16 channel values such as 0, 32767, 32768 and 65535 and expect the same values back. They should also confirm that SInt16 and BOOLEAN_WITH_SCALE return exactly what ConvertRldDoubleToShort gives for the same inputs.